In letter view with word lines, a task with empty or missing text fails while the word count is worked out automatically. Separately, bracketed word tokens yield the wrong shown word because extraction uses the wrong length. Both should work: empty text tolerated, shown word correct.

When `view` is Letters and `lineView` is Words, the code splits `this.text` on spaces and newlines to count the words in the sentence. If `text` is null, calling `Split` throws, and for an empty string there is nothing useful to count anyway. I will add a `string.IsNullOrEmpty(this.text)` check to that inner condition, so such tasks skip the automatic count. The outer branch still runs for both view combinations. What the rest of that block then uses as the word count for empty text still needs a look.

In the token parsing, `uppW.Substring(indexB + 1, indexD - 1)` passes `indexD - 1` as a length, but it is really an end position. That is only right when `indexB` is 0; otherwise the result overruns past the delimiter or throws. The length should be `indexD - indexB - 1`, the same start-to-delimiter pattern `wordsUnjuble` already uses. A test should cover a token with leading characters before the bracket and check the exact word, plus a Letters/Words task with null text.